The row reader in the report row-source code keeps the number of result-set columns in a private field called `e`. That name says nothing about what the field holds, and it is used throughout the constructor, `ReadRow`, the comment about aligning view fields with result-set columns, and `getColumnCount`. Anyone maintaining this class has to work out the field's meaning from context. The field should have a descriptive name so the code and its comment read clearly. Behavior must stay exactly the same.

At present the constructor sets the single-letter field `e` from `metaData.getColumnCount()`. The field then controls everything column-related. It sets the offset into the view's field list (`fields.size() - this.e`). It bounds the loop that builds `requiredColumns` when `requiredFields` is supplied. It sizes `columnTypes` and bounds the 1-based loop that fills that array. In `ReadRow` it sizes the row array and bounds the fetch loop. `getColumnCount` returns it directly. The comment in the constructor even mentions "the last e entries", which reads badly.

I am renaming the field to `columnCount`. That is what it holds, and it matches the existing accessor `getColumnCount` and the JDBC call that sets it. I could have dropped the field and called `columnTypes.length` wherever the count is needed. But the count is already used before `columnTypes` is allocated, to compute the offset and to filter `requiredColumns`, so a plain field is still the clearest choice. I am also updating the comment so it names the field.

The field is private, so code outside the class cannot refer to it. `getColumnCount` is internal and keeps its name and return value. Every use has to be renamed consistently. That includes the 0-based loop in the filter section and the 1-based loops in the type setup and `ReadRow`, whose `<=` bounds must stay as they are. No test needs to change. It is still worth confirming that an existing test of reading a row and of the filtered-column case still passes: skipped columns should come back null, and the array length should equal the result set's column count.